Capability failures across Connect pass their remediation guidance under different argument names: SearchCapability uses `details:` and SyncCapability uses `remediation:`. The guidance should reach clients consistently in the error's remediation hint field, so a caller always knows how to recover from a failed search or sync.

In SearchCapability, the unfiltered-search validation failure and the index-query failure in the catch block pass their guidance text as `details:` to `CapabilityResult<SearchResponse>.Fail`. The error payload's field for this is `RemediationHint`. The sync code uses `remediation:` for the same purpose. I'm rewriting CapabilityError with an explicit constructor whose parameters are `remediationHint` and `correlationId`, with `retryable` defaulting to false. So every call site should use `remediationHint:`. I need to check that `Fail` takes the same parameter name. Keeping one spelling that matches the property is better than adding aliases to `Fail`, because aliases would keep the drift alive.

These edits only rename arguments. The messages and the `retryable: true` flag on the unavailable path stay as they are. The sync call sites need the same rename. Its ResolveConflictResponse construction also moves to JobId, Applied and Summary, so other callers of that record probably need a look. A test should check that an unfiltered search, and a search where the index query fails, each return an error whose `RemediationHint` holds the expected text.